Several test classes each carry their own private copies of small helpers for ticking a checkbox or radio button and for setting a numeric field on a dialog. Some tests instead reach into the controls directly by type. This leads to duplicated code and inconsistent style. The shared test harness should provide these operations once, so every UI test uses the same calls.

Right now AppHarness has Find and Values, but no Check or Set. Values builds its space-separated string with an inline lambda. That lambda turns a CheckBox or RadioButton into "1" or "0", a NumericUpDown into its Value, and anything else into Text. Meanwhile one test class defines static Check and Set methods that take a Form. Another class defines only Set, and it sets radio and check boxes inline through Find<RadioButton> or Find<CheckBox> followed by Checked = true. I will move Check and Set into AppHarness as public statics. Each will take a Control parent, so they work for any container and not only Form. Check keeps the same behaviour and the default on = true: it sets a RadioButton if the control is one, and otherwise casts to CheckBox. That means a name that points to any other control type fails with a cast exception, which is fine in a test. Set still goes through Find<NumericUpDown>.

While I am there, I will pull the per-control reading out of Values into its own public Value(Control). Tests can then read a single control the same way Values does, and Values becomes a one-line Select. The test classes then drop their local copies and call AppHarness.Check and AppHarness.Set. The memory-bank radio selections switch to Check as well. The existing assertions on strings such as "1 0 0 1 0 1" and "240 4000 50" should still pass unchanged, and that confirms Value formats exactly as before.